The bird bucket can't be opened with the pointer. Its show line sits at y 5.25, but the camera only shows up to y 5, so the pointer has to go above the screen edge to reach it. The view should show that line, and the tucked-away birds should still stay hidden above the screen.

Right now the scene builder sets the orthographic camera size to 5. At 16:9 that frames y from -5 to 5. BirdBucket reveals itself once the pointer passes y 5.25 and has another line at -5.1. Both sit outside the screen, so a real mouse can never trigger them. The bucket tests only pass because they point at y 5.6, which is off-screen. I could move the show lines inward, but the tucked bucket's birds rest just above the current top edge. Pulling the lines down would bring those birds into view. Widening the camera to 5.5 puts the view at ±5.5 vertically and about ±9.78 horizontally. That includes both lines and still leaves the tucked birds above the top edge.

Other code may depend on the old 5 or on the old visible width, such as layout positions, and that still needs a look. The pause menu tests hard-code 5f, so they should compare against the constant instead. The bucket tests should point at 5.4, which is above 5.25 and inside the screen. They should also assert that the pointer's screen y falls between 0 and the screen height, and that a tucked bird's y is above the orthographic size.